The level-completed message in LevelManager can take two routes. If textLevelCompleted is wired, it is used. If not, a speech bubble is shown at the manager's position, and that hides a missing scene reference. The level-completed message should always appear through textLevelCompleted, which the scene is expected to provide.

Right now ShowMessageLevelCompleted checks textLevelCompleted for null. When it is wired, the method sets its text to messageLevelCompleted and activates its GameObject. When it is null, it asks SpeechBubbleManager.Instance to show the message at transform.position, not following the player. That fallback means a scene with the Text left unwired still gets a message, so the missing reference goes unnoticed. The message also ends up in a different form from the intended UI. I'll drop the branch and always write to textLevelCompleted. The class summary currently promises the speech-bubble fallback, so I'm trimming it to match.

After this, a scene without textLevelCompleted will throw a null reference when the level completes. That is the point, but I still need to check that every scene using LevelManager wires the Text. A test should call ShowMessageLevelCompleted and pin down that the Text becomes active and holds messageLevelCompleted.